The shell's startup does not register the hard keyboard service. Anything that asks the service manager for IHardkeyboardService at runtime finds nothing, so the console's physical keyboard is never available to the application. The keyboard service should be created at startup along with the other device services. This matters because operators drive the system from that keyboard.

The startup code builds its services from lists of ServiceRegistration entries. WpfServices() holds the ones whose classes depend on WPF or printing types: the window services, the main window as IAnimationSupport, the power manager, the device manager, clipboard, DICOM and so on. IHardkeyboardService is not in that list or, as far as I can tell, anywhere else, so a lookup for it comes back empty. The implementation probably keeps a HID link and a dispatcher-bound timer or window hook. That is why it belongs in WpfServices rather than in the plain list where the probe manager and probe service are being added alongside this change. I'll import Alsaren.Services.InputServices and widen the method's doc comment to mention the hard keyboard's HID link.

Where it goes in the list is a judgement call. I'll put it right after PowerManagerImpl and before DeviceManagerImpl, next to the other hardware-facing services. Whether DeviceManagerImpl or later services resolve IHardkeyboardService from their constructors still needs checking, because creation order would matter if they do. A startup test that passes WPF registrations should assert that ServiceManager resolves IHardkeyboardService. The headless bootstrapper test, which passes an empty list, should not expect the service to be there.